When status is gathered without contacting the repository, locks that are held in the working copy are reported as broken, because the repository lock is never fetched offline. Offline status should not claim a lock is broken. Also, a missing local token should never make a lock look stolen. Both mislead users about who holds a lock.

The lock comparison sets LockBroken whenever a local lock token exists but the repository token is null. Otherwise it sets LockStolen whenever the two tokens differ. When connectToRepository is false, the repository lock is not read, so the repository token is probably always null offline. Every locally held lock then shows as broken. The second branch has its own flaw: with no local token but a repository lock present, the tokens differ, so LockStolen is raised even though we never held that lock. I am guarding that branch so it only applies when localLockToken is non-null.

For the offline case I could thread connectToRepository into GetRepositoryItemInfo. Instead I am clearing LockBroken after the call at each Status callback that has the flag in scope. That covers this list-building loop and the single-item lookup in the other file. RepositoryItemLock is copied out, changed, and assigned back, which suggests it is a value type. Tests should check that an offline status of a locally locked item is not broken, that the online broken and stolen cases still fire, and that an unlocked local item with a repository lock is not marked stolen.